The Update method of evento_boton_menu is harder to read than it needs to be. It declares a local bool that is always true and then uses it for assignments and equality checks. This obscures what the menu/banner positioning logic does. The method should read plainly and keep exactly the same behaviour.

Right now Update declares `activo = true` on every frame and never reassigns it. It then writes `vueltamenu = activo` and `banner1 = activo`, and tests `vueltamenu == activo` and `banner1 == activo`. Because the value is always true, these are just `= true` and plain truth tests wearing a misleading name. A reader might think `activo` reflects some state, when it is really a constant. I want to drop the local and use `true` directly in the assignments. In the conditions I want to test `vueltamenu` and `banner1` as booleans.

This keeps behaviour identical. Comparing a bool to true is the same as the bool itself, so the branches for `input_adapter.mostrar_menu` and `Mio_admob.banner`, and the position adjustments, stay as they are. A test, if any, should check that the transform's y position and the `vueltamenu`/`banner1` flags evolve the same way across frames with the banner on and off.